The static setup of ConfigurationData tags ConfigurationType, Padding, Padding2, Step and Step2 as meter quantities through Meter.Instance. That accessor should no longer be relied on here, and the meter quality should be referenced directly. The property grid must still show all five values in meters, and the greater-than-zero checks must keep working.

Today the static constructor sets Meta.Quality to Meter.Instance on five properties. It also attaches BuildingDesign.Helper.GreaterThanZeroValidationRule to Padding, Padding2, Step and Step2, but not to ConfigurationType. I only want to swap how the meter quality is obtained, so that it is referenced as Meter itself rather than through the Instance member. The validation rule assignments stay exactly as they are, and so does ConfigurationType's lack of one. I still need to check what the bare name Meter binds to in this class. If this class has a member called Meter, it shadows the type in C#, and that binding should be deliberate. If Meter is a static value elsewhere, that is fine too. The other uses of Meter.Instance across the project probably need the same treatment, or the build will break.

The main risk is identity. If the grid or unit conversion compares qualities by reference, the new value must be the same meter object the rest of the code uses. A test should read Metadata[Meta.Quality] for each of the five properties and check it against the shared meter quality. It should also check that the four length properties still carry the greater-than-zero rule and that ConfigurationType still has none.